KeyRefType only offers None, so a key can't say which kind of node in the security manager's tree it points to: users, companies, policy groups, settings, sessions and so on. Each kind needs its own distinct value so keys can be told apart and compared.

Today KeyRefType has just None = 0, so every KeyInfo carries the same type whatever it refers to. Anything that separates keys by kind, probably including the comparison that looks at parts of a KeyInfo, has nothing to go on. I'll add one member per node kind of the security manager's tree, from AccessControl through Workgroups. I'll give each an explicit number, 1 to 30 in alphabetical order, rather than leaving them implicit. KeyInfo keeps the number, so values must not shift when someone later inserts a name. None stays 0 as the "no type" default.

Callers likely spell the workgroup kind both as Workgroup and as WorkGroup. I'll add WorkGroup as an alias with the same value, not a 31st kind, so both spellings compare equal. That follows the same pattern as Autosize = AutoSize on the column options. The catch is that ToString on that value may return either name, so nothing should depend on the name text. Callers that store or switch on these values probably need a check too. A test should pin the exact numbers, confirm that None is still 0 and WorkGroup equals Workgroup, and check that a KeyInfo keeps its type.